The time entry filter does not behave as expected. A new default filter claims to show today's entries, but its date range is not actually set to today. Copying a filter that has a user-defined date range loses that range, because the copy ends up with the frame's own recomputed dates. The defaults for payment and confidentiality also do not match their intent: every entry regardless of payment, and private entries only. The filter code must also follow the current time frame names. Reports and searches that rely on these filters should return the right entries.

Right now the time frame switch in the filter helper gives every frame a date range except Today, which just breaks and leaves LogonTime and LogoffTime untouched. The None frame clears both to DateTime.MinValue, and the comment says SetDefault uses the same value to mean "no date". SetDefault sets TimeFrame to Today. So a fresh default filter is labelled Today but probably still holds MinValue, or whatever dates it had before. That is wrong for a default that says it selects today's entries. The fix is to have the Today case set both LogonTime and LogoffTime to today, in the same way UserDefined starts as a single day.

Copy is broken by its order. The summary already says it copies LogonTime and LogoffTime before TimeFrame, and that the TimeFrame setter then recomputes them. For a custom range that is fatal, because the custom frame resets the range to today, so whatever range the source held is discarded. Now that Today also writes dates, the same overwrite would reach the Today frame too. I could make the setter skip the recomputation when the frame is unchanged, or special-case the custom frame inside Copy. But the simplest rule that holds for every frame is to copy TimeFrame first and the explicit dates afterwards. Then the target ends up with exactly the source's frame and range. I keep LogoffTime before LogonTime as they are today, and I rewrite the summary to state the new rule.

One edge case: for computed frames, copying the dates after the frame means the target takes the source's stored dates rather than freshly computed ones. Normally these agree. If the source was built on an earlier day, the target keeps the source's older range. I think that matches what "copy" should mean, but it is worth keeping in mind.

The frame values are referenced by their current names: AllEntries, CurrentWeek, CurrentMonth, CurrentYear, PreviousWeek, PreviousMonth, PreviousYear, Last3Month, Last6Month and UserDefined. Each case keeps its existing date arithmetic. The comments that describe the 3- and 6-month frames as calendar months, not exact day counts, still apply, and so do the January rollback for the previous month and the Monday-to-Sunday week. The None comment becomes an AllEntries comment with the same meaning.

SetDefault has two defaults that do not match their intent. Payment is set to TimeEntrySearchPayment.Unknown, while the comment describes an optional, opt-in filter, so the default should be SearchAllEntries. Confidentiality is set to Confidentiality.User under a comment that says "Private only", so it becomes Confidentiality.Private. Anything else that compares against the old enum names probably needs a look as well. This includes the export code for timesheet and user-profile columns, and the entry types used there.

The tests should pin down two things. First, a default-constructed filter stub has TimeFrame Today, and both LogonTime and LogoffTime equal TimeHelper.Today. This assumes the local "today" in the switch comes from TimeHelper.Today, which probably holds but should be confirmed. Second, a filter copied from a source whose frame is UserDefined, with an explicit range such as 1 to 31 January 2024, keeps the frame and both dates. A small check on how the logging state follows an active entry and its break fits into the same test project.